Jumping to a registry path in the tree fails when the path's capitalisation differs from the key names, for example a path from Registry Editor favourites or one typed by hand. Registry key names are case-insensitive, so navigation should match them that way.

The navigation code splits the requested path into SplitPath and walks the tree segment by segment. It first matches against the root nodes of treeViewEx1 and then against CurrentNode's children, using == on the node Text. That comparison is ordinal and case-sensitive. A path like "hkey_current_user\software" will not match "HKEY_CURRENT_USER" or "Software", so the walk stops early. Paths now arrive from more places than the tree itself, such as the favourites dialog that fills Form1.SelectedRegPath, and this probably makes the mismatch show up more often.

I am replacing both comparisons with string.Equals using StringComparison.OrdinalIgnoreCase. Windows compares key names case-insensitively and not by culture, so this matches its behaviour. A culture-aware comparison could misbehave with Turkish-I style casing. The loop structure and the break on the first hit stay the same. A test should check that a path in mixed or lower case selects the same node as the canonical path, at root level and at nested levels.